The material menu screen crashes when there is nothing to show. If loading yields no entries, selecting the first category fails. A failed or empty service response also blows up inside the UI callback. The screen should show an empty menu and stay usable, not throw, so a blank or failed load never takes the user down.

Near line 128 there is an early branch that clears `panel.Children` when `IsClear` is set and returns. When `IsClear` is false it falls through and keeps building as if there were data. That path probably ends up indexing into empty content. I want the branch to always return and to clear only when asked, so the rest of the method never runs in that case. In both branches of the menu build, after the loops fill `panelMenuBig`, the code takes `Children[0]` as a `RadioButton` and checks it. With no categories that indexer throws. I'm guarding it with a count check rather than wrapping it in a try/catch, because an empty menu is a legitimate state and should simply leave nothing selected.

The async result handler calls `GetErrMessage(retobj.ErrorCode)` inside `Dispatcher.Invoke`. When the call returns null, that throws a NullReferenceException on the UI thread. I'm adding a null check to that condition. One catch is that a null `retobj` then skips the early return and continues. Whether the following code copes with null still needs a look.

Tests should cover an empty category list in both branches, with no exception and no selection. They should also cover a null service result reaching the dispatcher callback.